In the BlockListView code, several local variables are named exactly like their type, as in domBlockItemStructure domBlockItemStructure and domBlockConditionMarkerElseIf domBlockConditionMarkerElseIf. This makes the code harder to read and invites confusion between type and instance. They should get short, descriptive names, with behaviour left unchanged.

In GetColumnCountInCell the code casts a_item to domBlockItemStructure and stores it in a local that has the same name as the type. It then returns 1 when the cast fails or the item is folded, and otherwise returns Reference.Items.Count. GetColumnCountInBlock does the same with domBlockConditionMarkerElseIf before calling ToString on it. C# allows a local to shadow its type name, but every later line reads as though it were a static access. I will rename these locals to structure and marker. The null and Folded checks stay the same, so the early return of 1 and the count path behave exactly as before.

This fits a wider naming cleanup across BlockListView. Other files rename b_wrapAroundOnSearch to m_wrapAroundOnSearch, rename m_highlightColor to m_highlightBrush because it holds a Brush, and drop the m_ prefix from locals in the draw routine. I am not switching these casts to pattern matching, because the goal is only renaming with no change in behaviour. Existing tests should still pass. A useful check is that folded structures and non-structure items both still count as 1 column.